The UI tests only ever drag a skill button straight to the right, so a vertical drag that should turn the skill indicator toward the world's forward (+z) axis goes unchecked. Aiming with the joystick must map screen up to world forward. The end-game window also needs coverage: after a defeat it should show exactly one copy of the player's hero model, with its weapon attached at the weapon bone. The tests should catch regressions in both, since both are visible to every player.

The Press helper builds a PointerEventData whose position is always the control's position plus a fixed offset of 1000 along x. So every simulated drag points right. The skill-2 indicator check only asserts that Holder's forward.x is above 0.99. A bug that maps the joystick's y component onto the wrong world axis would pass unnoticed. The direction helper is being changed so that a 2D input (x, y) becomes a world direction (x, 0, y), and the OXZ variant now passes (x, z) into it. That fix needs a test that drags upward and expects forward.z above 0.99.

I'm giving Press optional x and y offsets that default to 1000 and 0. That keeps every existing call behaving exactly as before, and it is less churn than adding a second helper. After the first drag, I send another drag event on skill2 with offset (0, 1000) and assert on Holder's forward.z. The existing check that the indicator sits at the hero's position stays after it, so it now also covers the case where the drag direction has changed.

For the end-game window, I look up EndGameWindow/Character/Holder after the defeat and check three things in one string: the child count, the first child's name, and the name of the first child under that child's WeaponBone. Expecting "1 Hero(Clone) Weapon(Clone)" pins down that exactly one character model is spawned, not a duplicate or none, and that the weapon is parented to the correct bone. It has to run before the existing check that the in-game window is inactive, and after the 3.5-second tick, so the end-game window has had time to populate.